Some local variable names in the Ralvitix API client are misleading. Two POST methods serialize their payload into a variable called `findProParser`, even though one of them sends a `merkmal` object and neither has anything to do with a "FindPro parser". The token-response method stores the access token in `klkAccessToken` and the `inDbGespeichert` flag in `inDbLaufzeit`, which suggests it is a duration. These names confuse anyone reading or debugging the code. The variables should get names that describe what they hold. Behaviour must stay exactly the same.

The POST method that sends `parser` and the one that sends `merkmal` both serialize their argument with `JsonConvert.SerializeObject` into a local named `findProParser`. That string then becomes the `StringContent` body with UTF-8 and "application/json". The name is probably left over from copying one method into another. For `merkmal` it is plainly wrong, and for `parser` it is still more specific than the value is. Calling it `json` in both places describes what it is: the serialized request body. In those two methods `json` is not already declared anywhere in the lines I'm touching. I still need to confirm the name doesn't collide with another local in either method's scope, because C# rejects duplicate local names in enclosing scopes.

The token method deserializes the response into a dynamic `json` and reads `accessToken`, `refreshToken`, both lifetimes, `shopId` and `inDbGespeichert`. It then returns them as a tuple. Two of those locals are misnamed. `klkAccessToken` carries an unclear prefix. `inDbLaufzeit` holds a boolean read from `inDbGespeichert`, so "Laufzeit" (lifetime) is misleading. I'll rename them to `accessToken` and `inDbGespeichert` so they match the JSON fields they come from. The tuple elements keep the same order and types: string, string, int, int, long, bool. Callers therefore see the same return value. If the method's declared return type names its tuple elements, those names are set by the signature, not by the locals, so nothing changes for callers there either.

This is purely a rename. Serialization, headers, content type and the null fallbacks (`string.Empty`, `0`, `0L`, `false`) all stay the same. No other file needs to change. Existing tests should pass unchanged. The things worth checking are that the request bodies serialize exactly as before and that the token tuple still returns the fallback values when fields are missing.